When a sale is executed, the payment response is attached to the survey answers only after the success or failure handling runs, and that handling may already start submitting the survey. Uploaded surveys can therefore lack the payment response. Every submitted survey should carry the response data.

Right now, once executeSaleResponse comes back non-null, the code branches on Status: on 1 it logs success and continues, and otherwise it logs the failure and calls ShowSubmitAnywayDialog. Only after both branches does it assign executeSaleResponse.ResponseData to surveyAnswers.PaymentResponse. The existing comment admits that SubmitSurvey may already have started by then, so the upload can be missing the field. It is an ordering problem. The fix is to make the assignment the first thing inside the non-null block, before any branch that might submit. I prefer this to adding a second upload or waiting on submission, because the data is available immediately and nothing needs to run afterward.

The null-response path never had a payment response to store, so it stays as it is. I still need to check the other files that change alongside this one, and how SubmitSurvey serializes surveyAnswers, to confirm it reads PaymentResponse when the upload happens. Tests should cover both Status 1 and a failing status and assert that the submitted survey contains ResponseData.